The tangent we get from a curve at a parameter value is not accurate enough. It is only first-order accurate at the ends of the parameter range. In the interior it is taken with a very small step, where floating-point cancellation eats into the result. So TangentStart, TangentEnd and the interior tangents can disagree with the true derivative. Downstream geometry depends on these. Tangents should be second-order accurate everywhere, ends included.

TangentFromParameter clamps u to [0,1] and uses a step of 1e-6. It then clamps u−h and u+h into the range and divides the point difference by their actual spacing. In the interior this is a central difference, but with h = 1e-6 the truncation error is tiny and the subtraction of two nearly equal points dominates. At u = 0 or u = 1 the clamp collapses it to a plain forward or backward difference. That is only first order, and TangentStart and TangentEnd are exactly the cases that hit it.

I'll branch explicitly. When u − h < 0, I use the three-point one-sided formula (−3f(u) + 4f(u+h) − f(u+2h)) / 2h. When u + h > 1, I use its mirror. Otherwise I use the ordinary central difference over 2h. All three are second order. I'm raising h to 1e-5, which probably balances truncation against rounding better for a second-order scheme. The one-sided stencils need the points as vectors to scale and combine, hence ToD3Vector. The samples u+2h and u−2h stay inside the range because the branch conditions guarantee room on the other side.

A test should check this against a curve with a known analytic derivative, such as a quadratic. The tangent should match it closely at 0, near 0, at 0.5, near 1 and at 1. It should also check that TangentStart and TangentEnd agree with the explicit calls.